The queue manager no longer builds against the newer RabbitMQ.Client (6.x). Our connection factory inherits from the client's ConnectionFactory and overrides its CreateConnection methods. It also sets a Protocol property and gives the heartbeat as an integer. The new library rejects all three. We want the queue manager to compile and connect under the new client, with the same credentials, the 60-second heartbeat, the worker name in the client properties, and the existing fallback across endpoints. Without this, the library and its new broker tests cannot move to the current client.

QueueConnectionFactory derives from RabbitMQ's ConnectionFactory. The static initializer builds the single instance, sets Protocol from Protocols.FromEnvironment(), sets UserName and Password, sets RequestedHeartbeat to 60 as a plain number, and adds "TalberenWorkerName" to ClientProperties when a client name is given. The public CreateConnection is an override that walks the endpoints. A protected override that takes maxRedirects, attempts and errors just calls base.CreateConnection. Under 6.x the base class can no longer be subclassed the way this code relies on, and neither those overrides nor the Protocol setting compile. RequestedHeartbeat is now a TimeSpan.

I will stop inheriting. The class will hold its own ConnectionFactory instance and pass work to it. UserName and Password become pass-through properties, so the initializer and any callers that set them keep working. The heartbeat becomes TimeSpan.FromSeconds(60). The worker name goes into the inner factory's ClientProperties. The Protocol line goes away, because 6.x has only one protocol. I keep both CreateConnection methods but drop override. The public one keeps its per-endpoint retry loop. The protected one now calls the inner factory's CreateConnection with the endpoints only. maxRedirects and the attempt and error dictionaries stay in the signature, but the client no longer uses them. Any other code that treated this class as a ConnectionFactory, or read other properties from it, still needs a look, because those members no longer come from inheritance.

A test against a real broker should show the whole path working. The queue manager is initialized from encrypted credentials and builds a connection. A published request then reaches a subscriber and is acked, and an RPC call returns the worker's answer. Those paths only work if the delegated factory connects with the given credentials.